Two places in DrasaRia parse a count from formatted template text by splitting it on colons. Both hold the pieces in a variable named `str`. That name reads like a single string and hides what the array is. The variable should get a clear name so the parsing is easier to follow, with behaviour kept exactly the same.

In both spots, `confItem.Content` is split on ':' into an array called `str`. A loop starts at the last index, and its bound is that same index, so it runs exactly once and sets `result` to the final segment. Around line 340 a blank tail then falls back to "0" before Convert.ToInt32. Around line 716 the content comes from formatting `dt["BUYAMT"]` with `item.useTimesQty`, and everything from the first "(" onward is dropped. The name `str` suggests a string rather than the segments of `Content`, and it sits right next to `result`, which really is a string. I'm renaming the array to `contentParts` in both places and nothing else.

I'm deliberately leaving the odd single-pass loop alone. Replacing it with a direct last-element lookup would be tidier, but the comments describe it as-is, and this change should stay a pure rename. The explicit `string[]` and `int` declarations at 716 and the `var` style at 340 also stay as they are. Each rename is local to its own block, so no other code needs to change. Tests should confirm that "a:b:3" still gives 3, that colon-free content uses the whole line, and that "...:3()" still yields "3".